Every access to a manager singleton is spelled out as SingletonMono<DataManager>.I or SingletonMono<ViewManager>.I. This is verbose and repeated across many views and items. Callers should be able to reach each manager directly, for example DataManager.I, with behaviour left exactly as it is.

LevelSlotGem reads the player's level through SingletonMono<DataManager>.I.saveData.level in two places: the setup that labels the slot, and RefeshPoint. Each compares checkLv with that level to decide whether OBJ_ACTIVE_BG is hidden and OBJ_TEXT_GOT is shown. The same long generic form is used throughout LevelUpView, UITopBar, ShopOtherItem, CurrencyExchangeView and TopBarHandle, and it also covers ViewManager and IngameManager. The point of the change is readability. The comparisons must stay exactly as they are, including the <= here and the >= and division against checkGemLv in LevelUpView.

The shorter DataManager.I form only compiles if each manager exposes a static I, whether declared on it or inherited from a base class. That probably means DataManager, ViewManager and IngameManager now inherit from the generic base, so the property is reachable on the derived type. I still need to check this in those class definitions. I prefer a mechanical rename over a global alias or a cached field, because it keeps the same instance lookup. Every call site has to move together, including files I haven't opened. A search for leftover "SingletonMono<" usages should return nothing. A test should confirm that the slot's GOT state still flips when the level reaches checkLv.